The ODF element classes are each written against a different XML reader and different helper classes. Some use one reader type, others use other reader types, and escaping and enum conversion come from several overlapping helpers. This makes the parsing and serialization code hard to follow and easy to get wrong. I want every element, including the user-defined metadata element, to parse through one shared reader and to escape and convert enums through one common set of helpers. Parsed values and written XML should stay the same.

Today `UserDefinedMetadataElement` takes an `XmlTextReader`. `Parse` reads the name attribute through `reader.Reader.GetAttribute`, reads the text through `reader.GetValue()`, and maps a non-empty type attribute with `EnumHelper.ToUserDefinedMetadataElementType`. If the type attribute is missing or empty, the type stays `None`. Serialization escapes the name and value with `Helper.Escape` and turns the type back into a string with `EnumHelper.ToString`. Sibling classes do the same jobs with their own reader and helper types, for example `XmlInteractor`, `ResponseParser`, `OdfDocumentReader`, `XmlReaderManager`, `Ops.EncodeXml`, `StringUtility.Encode` and `Convert.EscapeString`. That spread is the problem. It is not a bug in any one class.

The least disruptive fix is to change the constructor and `Parse` signature of each class to a single internal reader type. Escaping goes through `Util.EncodeEscapeCharacters` and enum conversion through `EnumUtil`. The parse loops and the output structure stay as they are. Here, text reading becomes `ReadString()`, and I still need to check that it positions the reader the way `GetValue()` did, so the loop after it still finds the closing tag, including on a self-closing element. The enum helper needs both directions, string to enum and enum to string. That probably means two `ParseUserDefinedMetadataElementType` overloads.

Callers that build these elements have to pass the new reader. That work probably lands in the other parsing files, and it still needs a look. A test should parse a user-defined element with each type value, with an empty type, and with special characters in the name and value. It should confirm the parsed name, type and value, and confirm that the written XML is escaped the same way as before.